The jackpot tier's topup lookup uses misleading variable names. The collection of per-bet topups is called "multipliers", and the per-line subset is called a "scale", so readers take them for something else. The percentage calculation also carries a cast it doesn't need. I'd like these read clearly, as part of a wider tidy-up of names and casts, with no change in behaviour.

The topup method flattens every game's TierWinTopups into one sequence of bet-to-topup pairs. A game whose map is null contributes nothing. The method returns 0 when the sequence is empty. When betPerLine is not long.MaxValue, it filters to that bet and returns the highest topup, or 0 if none match. Otherwise it returns the highest topup overall. The values are plainly topups, yet the locals are named gameMultipliers and lineGameScale, which suggests a multiplier or scaling factor. I'm renaming them to gameTopups and lineGameTopups to match what they hold and what the comment above says. The logic and the empty and no-match branches stay exactly as they are.

In the percentage line, the numerator is already cast to float. Dividing by _template.MaxJackpotAmount therefore promotes it to float anyway, and the explicit cast on the denominator adds nothing. I'm dropping it and leaving the surrounding comment alone. The same kind of cleanup is going into the tournament, bonus, progression meter, cache and CRM code: redundant casts removed and variables given clearer names. Tests should pin down unchanged results. Topup lookup should return 0 with no topups, 0 for an unmatched bet, the per-bet maximum when betPerLine is given, and the global maximum for long.MaxValue. A value of 2500 against a maximum of 10000 should still give 25.